After a store purchase, the validator tells its caller that validation succeeded in almost every failure case. This includes a server error, an empty response, invalid JSON, a response with no "result" array, and a missing signature or receipt. Only an expired transaction is reported as a failure. The failure popup appears and no gifts are granted, but the code waiting on the callback still goes on as if everything worked. Every failure should be reported to the callback as unsuccessful. Success should be reported only when the server returns a usable result, so callers can react consistently.

Both validation coroutines handle failures the same way. The expired-transaction branch marks the purchase as unsuccessful. Every other failure branch sets _bValidationSuccessful to true anyway: invalid JSON or no "result", no response body, and "Failed in server." The first method's comment even says that invalid JSON and a missing "result" still count as successful while granting nothing. Separately, the early fallback in each method closes the loading screen and calls dDone(true, dPurchaseParameters). The second method documents that fallback as the case of a missing signature or receipt. The result is that the popup says one thing and the callback says the opposite.

My fix is to stop forcing the flag to true in those failure branches, and to pass false in both fallback calls to dDone. I prefer this to adding a separate failure signal, because the flag already exists and the popup logic already treats these cases as failures. I'll also update the header comment so it matches: only a parsed "result" array counts as success. Gift granting and progress saving already depend on a parsed "result" array, and I'm leaving them as they are. I still need to confirm two things. First, that _bValidationSuccessful starts out false for each validation. Second, that the parsed-result branch still sets it to true, because otherwise genuine successes would start reporting false. I should also review the callers of dDone to make sure they handle false sensibly, for example by not finishing the purchase flow as if it completed.

Tests should cover each failure path in both coroutines: a server error, an empty response, invalid JSON, JSON without "result", and a missing signature or receipt. Each should reach dDone with false, show the failure popup, and grant no gifts. A valid result should still reach dDone with true and grant its gifts, and an expired transaction should keep reporting false.